Many enums in the common models carry comments over their trailing members that read "Appended for the Configuration module (006), which names these" and similar. The wording reads like a change log: it says when and why members were added rather than what they are for. That history will date quickly and may mislead readers who take the enum order to be a record of past edits. The comments should instead say plainly which modules use those members, keeping the useful facts such as module numbers, view model names and value notes.

In this enum file, the event enum has several groups of members near its end. Each group is introduced by an "Appended for …" comment that names a consumer: the Configuration module (006); Search (009) and the alarm view models (002); 006's DravavikEventHelper and PartnerEventHelper; the alarms page AlarmDetailVm; DravavikEventVm with its TransformEventType mapping; AlarmResourceVm for SerialState; and RecordingConfigVm for ScheduleStart. The information about consumers is worth keeping. The "appended" framing is the problem, because it tells a story about how the enum grew, and that story will not stay true if members are reordered or the file is reworked.

I am rewording each comment so it states the use, for example "The Configuration module (006) uses these" or "Used by 006's recording plans (RecordingConfigVm: …)", and I keep every parenthetical detail. I am not deleting the comments, since they are the only hint at which module depends on which members. I am also not moving the members. Several of them sit after explicit values such as NotifyVax = 20065, so they take implicit values, and moving them would change those values and anything that stores them. The change is to comments only. No member, name or value changes.

The same phrasing appears across the other enums: StreamingProtocol, RedundantType, State, ResourcePermission, Scope, Operator, ViewType, ConfigTypeEnum, GroupOperationType and others. These get the same rewording so the project reads consistently. Two cases need care. In ViewType the note that PanoramaView "takes the unnamed value 3" must survive. In the flags enum the note that members after 1 << 23 take plain consecutive values and are not bit flags is a real warning and must stay. Since nothing compiles differently, no behavioural test is needed. A build is enough, and a search for any remaining "Appended for" text will confirm nothing was missed.